The communication manager no longer builds cleanly against the shared event system. Model event types now use the names Inserted, Updated, Deleted and Cleared, so its listener for newly arrived administration messages points at a name that no longer fits. The server connector also expects to find the communication API through Xamarin's DependencyService, and nothing makes it available there. New administration messages need to show up in the list again, the connector needs a working API, and leftover unused imports should go.

Right now the constructor builds the model manager and the authorization, then creates CommunicationServerConnector, which takes settingsManager and Authorization. The connector probably resolves ICommunicationApi through Xamarin.Forms.DependencyService. If no implementation is registered, that lookup fails or returns null, and the first server call breaks. The simplest fix is to register CommunicationApi as ICommunicationApi right here, after Authorization is assigned and before the connector is built. The existing comment already ties the order to Authorization, and I'll extend it to say why the registration sits in that spot. Passing the API into the constructor would be cleaner. But the connector already reads from the DependencyService, so registering matches what it expects without changing its signature. I still need to check whether building the manager twice registers twice, and whether DependencyService's Register tolerates that.

The second problem is the rename of the model event types. The firmware list now listens for Inserted, Updated, Deleted and Cleared, so this file's listener on EventType.Added has to become EventType.Inserted. The Updated listener keeps its name. Both events still go to OnRefreshAdministrationMessage, which re-reads the message and replaces any copy already in the list. That means a message that is inserted and then quickly updated should still show up only once.

While I'm here, I'll drop the imports this file no longer uses: the ClientEnums, WebData and Model.Storage namespaces. A test should check two things. First, that storing a new AdministrationMessage adds it to the current user's list. Second, that building the manager leaves an ICommunicationApi that DependencyService can resolve before the connector makes its first request.